When code passed to the dispatcher's Invoke throws on the dispatcher thread, the exception never reaches the caller, and the awaiting Invoke call can hang indefinitely. Exceptions thrown by the action should surface to whoever awaits Invoke. Concurrent Invoke calls should also each wait for their own action.

Right now the wrapper that Invoke enqueues does three things: resets the shared `wait` handle, runs the action, then sets `wait` again. The caller blocks on `wait.WaitOne()` and then completes `tcs` with true. There are two problems. If the action throws, `wait.Set()` is never reached, so the caller blocks forever and the exception gets lost on the dispatcher thread. Also, `wait` is shared by every Invoke. A reset or set from one call can release or stall a different caller, and a caller can already pass `WaitOne` before its wrapper has even reset the handle.

I'll give each call its own `ManualResetEventSlim` and dispose it after waiting. The action runs inside try/catch/finally: any exception is stored in a local, and `done.Set()` is in the finally block so the caller is always released. Then `tcs` gets either the captured exception or true, and awaiting it rethrows the error to the caller. The shared `wait` field may no longer be needed here, so I still need to check its other uses. Tests should cover two cases: an action that throws should produce a faulted Invoke, not a hang, and two overlapping Invoke calls should each return only after their own action has finished.